Fired missiles fly without any trail, so salvos are hard to follow on screen. Each missile should carry a trail. When a counter missile takes one out, its trail should fade away where it was instead of vanishing at once. The trail effects must then go back to reuse and come out whole the next time a salvo is fired. The combat tests also need to cover what a fight actually does: the launch sound when a battery fires, officer alerts inside the real combat window, a distinct alert text for every officer personality, and the room panel opening when an alert is clicked.

Today the missile test fires through `battery.FireSalvo` and passes "MissileLaunch" as a bare string. That skips the gunnery system's own firing path and never checks that a sound plays. I am switching it to `m_player.GunnerySystem.FireBattery(0, 0, 7)`, which is how the game fires. The test then looks among the audio voices, found through the music voice's parent, for a playing source whose clip is "MissileLaunch". That pins the sound to real firing rather than to a caller-supplied name.

The main need is trails. Each salvo missile now asks the particle manager for a `kMissileTrail` effect at its position and keeps it under the salvo's transform. When a missile ends, by hitting, being shot, or being hit by a point defence, the trail goes straight back to the pool. Counter-missile removal is the awkward case. A missile particle handler already stands in for the missile while the counter missile chases it. If the trail were returned at that moment it would blink out mid-flight. Instead the handler takes the trail with emission turned off and lets it shrink once the counter missile arrives. Only then do the handler and the trail go back to their pools. I keep the trail in the combat particle pool rather than making one per missile, because that pool already exists and salvos are frequent.

The edge cases come from reuse. A trail that was shrunk and hidden comes back with a short `time` and a disabled renderer. So `PlayEffect` has to restore the prefab's trail time and re-enable the renderer. Emission must be back on by the time the trail is released. `ReleaseEffect` has to put the object back under the manager, because a salvo or a handler may have carried it. When no particle manager exists, or the pool has no free trail, a missile simply has a null `m_trail`, and the end-of-missile path has to tolerate that.

The new trail test fires an AI salvo at the player. It checks that the first missile's trail sits under the salvo with a time of 0.5. It then triggers the AMM defence against that salvo and expects three things: the trail now under an object carrying a `CMissileParticleHandler`, emission off, and the missile's `m_trail` cleared. It steps until the trail time drops below 0.5 while both objects are still active, then until the handler deactivates. At that point the trail must be inactive with its renderer disabled, emission back on, and its parent the particle manager again. The handler pool must report 10 free handlers. A second salvo from the other battery must pick up the same trail, enabled and at full time.

For the alerts, the test currently loads the message queue prefab by hand and parents it to the UI root, with a local lambda to build officers. I am lifting officer creation into a static `Officer` helper that also takes a personality, defaulting to calm. A `CombatAlerts` helper opens the fight and calls `StartCombat`, then finds the queue inside the combat UI, so the test exercises the window a real fight opens. The existing click test also gains a check that "RoomPanel" is open after the click, not just that `m_roomType` is set.

Finally, a new test walks every personality against every message type. For each pair it resets the queue, adds one message, and collects the single shown text. It expects six distinct texts that do not start with "MSG_". An unresolved localisation key would leak through with that prefix, so the check catches missing strings. Counting distinct texts also catches personalities that silently share a line.